Building a decoder channel's command fails when that channel's program list has nothing selected. This happens before any card message has arrived, or when the channel has no programs. Instead of failing, the channel should simply have no command, the same way a failed parse already yields none, so callers can skip it cleanly.

CombineDecoderCmd fills a 14-byte command for channel 0 or 1. For the program byte it reads the position of SelectedItems[0] in ch1Pglist or ch2Pglist. If no row is selected, that index access throws, because the code never checks the count. An empty selection is a normal state: no message has come in yet, or the channel lists no programs. The method already returns null when the last parse failed, so null is the established way to say "no command". I'll reuse that contract rather than invent a default program index such as 0, which would send a program the user never picked.

I'll move the viewArray construction to the top of the method and bail out with null when viewArray[decoderCh].SelectedItems.Count is zero, before touching the buffer or param. I'll also update the summary to mention this case. Callers probably already handle null from the parse-failure path, but that still needs a look. A test should pin down three cases: an empty selection on either channel returns null, a selected item still produces the list-position byte, and nothing throws.